The method that builds synopsis table data from the objectives/endpoints content control is hard to follow. Its local variables have opaque names: rd, docx, ps, pp, ppp, cell and row. A reader has to trace each one back to work out what it is. The confusion is worst around the endpoint selection index, where "row" is actually a paragraph position, not a table row. Please rename these locals so the code reads clearly and is safer to maintain. Behaviour must not change in any way, including the generated rows, the column text and the selected endpoints.

The method parses ccOETitle.Range.WordOpenXML into a flat package and walks each part. It reads each part's pkg:name into a variable called docx and keeps only the main document part: the name must contain "document.xml" and must not contain "_rels". It then goes down to the tables. For the header row it replaces "Objectives" in the text with a space and keeps the result in rd, which it later appends to level headings such as "Primary". For ordinary data rows it bumps indexOffset, takes the row's tc elements as ps, and iterates them as pp. Each cell's paragraphs are iterated as ppp. A counter called cell decides whether a cell is an objectives or an endpoints column. A counter called row counts paragraphs inside the cell, and the endpoint key "indexOffset.row" is checked against the comma-separated selected string.

The problem is readability, not behaviour. "docx" holds a part name, not a document. "rd" is a header suffix. "cell" is really a column parity. Worst of all, "row" is a paragraph index inside a cell, while the code nearby also deals with table rows and tableRowData. Someone changing the Endpoint.Index matching could easily misread what "row" counts. The existing comments already have to explain these meanings, which shows the names aren't doing their job.

My plan is a pure rename: docx becomes partName, rd becomes headerSuffix, ps becomes cells, pp becomes cellElement, ppp becomes paragraph, cell becomes column, and row becomes paragraphIndex. I use cellElement rather than cell because "cell" was the old name for the parity counter, and reusing it for an XElement would confuse readers during the transition. I'm not restructuring the loop, extracting helpers, or hoisting the repeated namespace strings into constants. Those changes would be worthwhile, but they widen the change and make it harder to verify that nothing moved. Keeping it to renames means the review can check each identifier in isolation.

There are edge cases to watch even though this is only a rename. Each new name must not collide with an existing local in the enclosing scope, such as index, count, selected, tableColData1/2, tableRowData, or the outer p loop variable. C# would reject shadowing, so the compiler catches that. I also need to rename every use. That includes the increment at the end of the paragraph loop, the string.Format that builds the index, the selectedEp.Add call, and both the ColumnData assignment for objectives and the concatenation for endpoints. A missed use will fail to compile because the old name disappears, so the risk is low. All of these are locals, so nothing outside the method depends on the names, and no other file should need to change. I'll still search for reflection or string-based references to be sure, though that seems unlikely for locals.

The comments refer to Endpoint.Index and to even and odd positions. They stay accurate after the rename, and they now match the variable names better. The header comment about "ObjectivesEndpoints" yielding " Endpoints" still describes headerSuffix correctly.

A test should pin down the output for a representative content control. It should have a header row, a level heading row such as Primary, and data rows with several objective and endpoint paragraphs. A selected string should pick a subset of "offset.paragraph" keys. The test should assert the exact TableData rows, the column texts including the "- " prefix and the "\r\n" separators between endpoints, and the contents of selectedEp. It should then pass identically before and after the rename.